When a printer reports a tray level but gives no capacity before it (the capacity is absent or comes later), building the printer-attributes XML fails with a DivideByZeroException. The whole report is lost instead of just one tray. Such a tray should report a tray-level of 0, and the rest of the attributes should still come through.

In the loop over tray properties, the capacity key stores its parsed value in maxcapacity. The "level" key computes a percentage of maxcapacity and special-cases only a negative level, which it writes as tray-level 0. The existing comment already admits the problem: if level comes before maxcapacity, maxcapacity is still 0 and the division throws. I want the same fallback the negative case uses, so a zero maxcapacity writes tray-level 0. Catching the exception, or reordering keys, would be heavier and would hide the cause. Adding `|| maxcapacity == 0` to the existing guard avoids the divide entirely. The comments need updating so they describe the new behaviour instead of warning about an exception.

A test should load a printer stub with a tray that has a level but no capacity. It should check that the response still parses, that printer-state comes through, and that input-trays-col holds exactly one tray-level equal to "0".